Other windows in the app, such as a mail-compose window, a person picker and the chat window, need the signed-in user's name, password, signature, working folder, current department, enabled functions and the WinQ connection. At the moment these live only on the main form instance, so those windows cannot reach them without being handed the form. They should be shared app-wide and readable from anywhere. Separately, when the file-area view first opens, the status bar says "正在初始化......" but the category list is never loaded and the message never clears. It should load the categories, then clear the status.

The main form keeps the session state as instance fields: g_userName, g_mailFileName, g_mainPath, g_functions, g_userCurrentDepartment, alertData and the m_winQ client. getUserPassword() sits alongside them. Most uses in this file reach them through `this.`. That works while Form1 is the only consumer. The new windows I am adding read Form1.g_mainPath, Form1.g_signature, Form1.g_userCurrentDepartment and Form1.m_winQ by type name, because they have no reference to the running main form. So these members have to become static. I could instead pass the form or a settings object into each new window's constructor. But the new code is already written against Form1-qualified names, and there is only ever one main form, so static members are the smaller change.

Making a field static breaks every `this.g_x` access in C#, because static members cannot be reached through an instance reference. I have to go through the file and drop the qualifier from each use. That covers the HTTPGet and HTTPPost calls that pass g_userName and getUserPassword(), the login post data built for webBrowser1, the schedule alert timer that walks alertData and checks g_functions for "schedule", the schedule.xml load and the delete paths, the WinQ menu logic, and the address-book loader and search that build paths from g_mainPath and filter on g_userCurrentDepartment. FindWindowEx inside the alert loop is called the same way, so I drop the qualifier there too. Controls and per-form objects such as xmlSchedule, g_addressXmlDoc, toolStripStatusLabel1 and the list views stay instance members and keep `this.`. Only the shared session values move.

Behaviour in this file should not change. The comparisons are untouched. The alert loop still orders the fixed-width "yyyy-MM-dd HH:mm" strings by CompareTo against sDatetime. It still looks up ALERTITEM by UNID and reuses an existing "小秘书 - 日程提醒" window whose sID matches before opening a new one. The WinQ menu still checks m_winQ for null and compares UserState against "离线". With static state, one thing needs care. Anything that used to be reset by creating a new Form1 now persists for the whole process. A re-login that assigns these fields must overwrite them, and code that runs before login must tolerate empty or null values. The new windows already guard g_signature against null and empty, and m_winQ against null.

The second problem is in the block that shows "正在初始化......". It only sets the label and pumps DoEvents. Nothing loads, and the label stays. I will call MyFiles_GetCategoryDirect there, right after DoEvents, so the message is painted before the blocking fetch. Then I clear the label. If the fetch throws, the label would stay, so I need to check whether that method handles its own errors. The webBrowser1 login navigation that follows, when Url is null, stays as it is.

Other files have to agree with this. The field declarations in the rest of Form1 must gain static, including g_signature, which this file does not use. The declarations of getUserPassword and FindWindowEx need a look, since they are now called unqualified. Any other form that reached these values through a Form1 instance should be switched to the type name.

For testing, the first gate is that the project compiles with no remaining instance access to a static member. After that I would check four things. Schedule alerts fire for past-due items and reuse an open alert window. The address book expands to the user's department. The compose, picker and chat windows see the same user, path and WinQ state as the main form. Opening the file view loads categories and leaves the status bar empty.